Negative amounts in the string form of an invoice or OCR entry show up with the Unicode minus sign (U+2212), because that is what the Swedish culture produces. That breaks plain-text output and comparisons. Negative amounts should use an ordinary hyphen-minus, e.g. "-1 234,50".

Today ToString formats Belopp with "N2" under the sv-SE culture and replaces the non-breaking space group separator with a plain space. The sv-SE culture's negative sign is probably U+2212 rather than ASCII '-', at least on runtimes that take culture data from ICU. So a negative amount comes out with a character that looks like a hyphen but is not one. The intent of the existing replacement is clearly plain ASCII-friendly output, and the minus sign was simply missed.

The smallest fix that matches the existing style is a second character Replace for U+2212 → '-'. Building a custom NumberFormatInfo with NegativeSign set to "-" would also work, but it would complicate a one-liner. On runtimes where the sign is already '-', the replace does nothing, so behaviour stays consistent. I'll update the comment's example to a negative value. A test should check that -1234.5 gives "-1 234,50" and that positive amounts are unchanged.